In the Planradar panel, once the project list is reloaded with the update button, its rows can't be seen or clicked. The list draws nothing usable, so users can't pick a project after a refresh. Rows in this list box should always show their text across the full width of the list and respond to clicks, including after the list has been cleared and refilled.

ControlListBox runs in View.Details with HeaderStyle.None, but it never adds a column. In Details view an item's text lives in the columns. With no column, each row has no usable width, so Items[i].Bounds is empty and GetItemAt finds nothing. That explains invisible, unpickable rows. Also, ListView.Clear removes the columns as well as the items. So any caller that reloads with Clear() would drop a column even if one were there. That is probably what the reload path does.

My fix is one ColumnHeader kept in a field and added in the parameterless constructor. Its width follows ClientSize.Width in OnClientSizeChanged, so the text spans the list and a vertical scroll bar doesn't push out a horizontal one. I'll hide Clear with a `new` method that only clears Items, so the column survives. One edge case remains: a call through a ListView reference still reaches the base Clear, so callers need a look. The IContainer constructor should chain to this() so both constructors share the setup. Then it adds itself to the container, which replaces base(container), whose behaviour I should check. The test reloads the panel, then asserts that a row's bounds have positive width and height and that GetItemAt inside those bounds returns that row.